Resizing either of the two example forms builds a fresh swap chain and depth-stencil surface each time, but the old ones are never released. Repeated resizing leaks device resources. The old swap chain and depth surface should be freed on every resize so that video memory use stays bounded.

Right now frm1_Resize and frm2_Resize assign a new SwapChain and a new surface from device.CreateDepthStencilSurface to sc1/ss1 and sc2/ss2. The previous objects are just dropped. These wrap unmanaged Direct3D resources, so the garbage collector won't reclaim them promptly. Dragging a window edge fires Resize many times, which piles up back buffers and depth surfaces until the device runs short. The simplest fix is to call Dispose on the old swap chain and depth surface before creating the replacements, in both handlers. That keeps the existing structure and doesn't need a device reset.

One edge case is whether sc1/ss1 and sc2/ss2 are always created before the first Resize can fire. If a resize happens during form setup, Dispose would hit null. I still need to check the initialization order. I should also check whether presentParameters is updated with the new size, and whether disposal elsewhere, such as on shutdown, now risks a double dispose. A test should resize a form many times and confirm that resources don't accumulate and rendering still works.